When GetPageCodeCookies is given an explicit encoding such as "utf8" and the server answers with a gzip-compressed page, the caller gets unreadable bytes instead of the page text. Compressed pages should read correctly whether or not an encoding is passed.

The existing test already shows that a gzip page comes back readable when no encoding is given. When EncodingStr is set, though, every case of the Select in GetClass builds its StreamReader straight from rep.GetResponseStream(). That probably skips the decompression that the rest of the method sets up in sm, so "gb2312", "utf8" and the fallback case all decode compressed bytes as text. The fix is to have all three branches read from sm, the same stream the no-encoding path works from. Patching only the "utf8" case would leave the other two broken. Asking the server not to compress would only hide the problem.

The test needs one more assertion: fetch the gzip page with "utf8" and check that the Chinese marker text is there. The plain gzip and utf8 cases stay as they are and guard against regressions.